When Ina or Gura fights facing left, her tentacle and the multi-hit projectile with launch speed 8 (probably Gura's trident) do not take her facing. They should face the way their owner does, so they look and hit correctly from either side.

Today both projectiles are built with only their launch speed, hit settings and hitboxes. Nothing ties their facing to whoever spawned them, so they probably keep a fixed default facing. The tentacle has LaunchSpeed 0, so this mostly shows in its facing and in which way its hit sends the opponent. The other projectile moves at LaunchSpeed 8, so it may also travel the wrong way. The builder already takes named settings through Set, and "SetDirectionOfOwner" is probably a field on EHBaseProjectile that other projectiles already use; I should check that. Turning that flag on is simpler than computing facing by hand in each state.

The tentacle's hitbox sits centred at local x 0, so flipping it should not shift the hit area. A test should play each character facing left and check that the projectile faces and hits toward the left. To make such tests easier to write, I will move the Tako and Trident inputs and the Ina and Gura character-select strings in the specials tests up to class-level fields that all the tests share.